Menus derived from BaseMenu have no shared place to hold a start delay or a hold on closing. A menu that starts without going through Init has no way to put those back to a clean state. The base class should provide both, plus a reset for that case.

BaseMenu currently exposes MenuType and a virtual OnBack that locks the back key through InputManager. It keeps no common state for a menu that wants to wait a few seconds before starting its sequence, or that wants to keep itself from closing for a while. Each subclass would otherwise declare its own fields for this. A menu entered without Init would also carry over stale values from an earlier run.

My plan is to add two protected fields to the base: a float that the menu itself counts down, and a bool hold flag. I also add a protected reset method that sets the float to zero and the flag to false. The names are opaque, so the doc comments carry the meaning. The base does not count down or block closing; subclasses own that behaviour. The subclasses that start without Init, probably including the gacha result screen that reads ScreenManager's effects, still need a look to call the reset. A test should confirm that after the reset the wait is 0 and the hold is false.